The Edit Profile page has several problems. If fetching the profile or saving it throws, the loading spinner stays on screen and nothing tells the user what happened. A failed save calls the error alert from a background thread. Pressing back pops the page and then lets the platform handle back again. When a user has fewer than four interests, the empty "add" tile removes itself on tap instead of opening the interest picker. A stale image selection can also carry over into a new page. Failures should clear the spinner, and the add tile should open the picker.

The profile is loaded inside Task.Run. The `await GetUserProfile(username)` call sits outside the try block, so if it throws, the exception is lost inside a task nobody observes. `indLoading` never gets hidden. Even when the fetch succeeds, anything that throws inside the main-thread callback (for example, populating controls from `result`) skips the `indLoading.IsVisible = false` at the end of that lambda, and the spinner hangs there too. The outer catch is empty, so it doesn't help either way. I'll move the fetch inside the try. The outer catch will post a main-thread call that hides the spinner. Inside the BeginInvokeOnMainThread lambda I'll wrap the population work in its own try/catch and keep the spinner hide after it, so the hide runs in both cases. A background catch can't protect code that runs later on the UI thread, so a catch is needed at both levels.

Saving has the same shape. `SetUserProfile` is awaited on a worker with no handling, so an exception leaves the spinner up. I'll catch it and treat it as `isSuccessed = false`, so the existing failure branch handles it. That branch currently calls `DisplayAlert` straight from the worker thread and never hides the spinner, as its own comment says. I'll marshal it to the main thread, hide `indLoading` there, and show the alert. The check mark stays hidden on failure.

`OnBackButtonPressed` calls `Navigation.PopAsync()` and then returns false. Returning false means the platform also handles back, which can pop twice or leave the app. Returning true says we've handled it. The comment needs updating to match.

In `LoadUserInterests`, when fewer than 4 interests exist, `CreateTopicLabel("", "1", false)` creates a tile showing the add2.png icon. But `CreateTopicLabel` only wires the popup handler when `name == "Add Your Interests"`, so this tile falls through to the remove handler, which is wrong for an add button. I could pass the text "Add Your Interests" instead, but that would change the tile's appearance. Checking `name == "" && id == "1"` keeps the icon-only look and reuses the same branch, which also sets `_AddLabel`. That side effect probably matters wherever `_AddLabel` is used, so I should check what that code expects when the tile has empty text. The comment above the call needs rewriting as well.

The constructor will reset `SelectedBytes` to null so a leftover image selection isn't reused. I should check how `SelectedBytes` is declared and used elsewhere to confirm that's sufficient. Tests should cover these cases:
- A throwing fetch leaves the spinner hidden.
- A throwing or false save hides the spinner and shows the alert on the main thread.
- Back pops exactly once.
- With three interests, tapping the empty tile opens the popup and doesn't remove anything.